The starter game does not build against the engine it ships with. Input setup refers to gamepad buttons, stick axes and move types by names the engine does not define, and several GUI styles use colour slots and text alignments that do not exist under those names either. These have to be renamed to what the engine exposes now. The game should then compile and behave as it was written to. The left stick and WASD-style keys move the player, A and the fire key shoot, and Start and Back pause and resume the loaded level. Menus and HUD text should keep their colours and centring.

Today this input registration method binds the gamepad and the keyboard through names that do not match the engine. On the gamepad it uses InputEnumGamePad.GP_LTHUMB_X and GP_LTHUMB_Y, with MoveMapTypes.MOVE_X and MOVE_Y, for movement. It binds GP_A to the _fireDown and _fireUp pair, GP_START to a pause handler for each loaded level, and GP_BACK to each level's back method. On the keyboard it maps the four _kbControl keys to MOVE_UP, MOVE_LEFT, MOVE_DOWN and MOVE_RIGHT. The comment says these feed the same move as the left stick, so ProcessTick reads both from move.Sticks[0]. None of these enum names line up with the engine's types, so the file does not compile.

The engine puts gamepad objects under XGamePadDevice.GamePadObjects, with members such as LeftThumbX, LeftThumbY, A, Start and Back. It names move types by stick and kind: StickAnalogHorizontal and StickAnalogVertical for the thumbstick axes, and StickDigitalUp, Left, Down and Right for keys. I am mapping each old name to its counterpart one for one. I am not rewriting the bindings, because the structure here is fine. Only the identifiers are stale. The other setup code has the same problem and gets the same treatment. The splash screen uses ControllerPad.Button0 where it means the A button. The GUI styles use assorted CustomColor names that become ColorBase, ColorHL, ColorNA and ColorSEL, and their text alignments become TextAlignment.JustifyCenter.

The main thing to get right is that the meaning is kept, not just that the names resolve. Axis X has to become horizontal and Y vertical. Keyboard keys have to become the digital stick directions, not analog ones, or the keyboard would stop merging into Sticks[0] the way ProcessTick expects. The final argument, the stick index 0, stays the same everywhere so keys and thumbstick still land on one stick. The casts to int also stay. I should check that the GamePadObjects values are the object codes BindMove and BindCommand expect for the gamepad device, since a cast would hide a mismatch at compile time.

I am deliberately leaving the binding conditions alone. Start is still gated on each LevelID loaded flag. Back is still gated on the loaded flag or a pause flag, and the handlers still do nothing unless their level is paused. The Gyre and Corona Back lines test locusPaused, not a flag of their own. That is worth a separate look, but it is not part of a rename, and mixing the two would make this harder to review. The keyboard fire binding uses _kbControlFire directly and needs no change.

Other parts of the project that use the old input or GUI names will need the same mapping. A search for InputEnumGamePad, ControllerPad, the old MoveMapTypes members, and the old CustomColor and TextAlignment values should find the rest. Any leftover use will also surface as a build error, which makes this fairly self-checking.

Testing should start with a clean build. Then, with a gamepad attached, the left stick should move the player on both axes in the right directions, A should fire on press and release, and Start should pause only the level that is loaded. With the keyboard, the four movement keys should move the player the same way as the stick, and fire should work. The splash screen should accept A on release. The HUD and menu text should keep black base colours, red highlight, white unavailable and dark-red selected states, and be centred.